When a library is unselected, only the first map entry whose folder path matches case-insensitively is flagged false. Other entries that differ only in letter case stay true and are still treated as affected. Every matching entry should be cleared so the map agrees with the user's selection.

Right now RemoveSelectedLibrary walks _affectedRootLibraries directly and compares folderPath with each key's FullName using OrdinalIgnoreCase. On the first hit it sets that entry to false and breaks. The break is there because writing through the indexer while the dictionary is being enumerated invalidates the enumerator. So the early exit is not a deliberate rule. It only avoids an exception, and it leaves any further entries whose paths match ignoring case still set to true.

I plan to enumerate a snapshot, a new List<Folder> built from the dictionary's Keys, and drop the break. Then every match gets set to false without touching a live enumerator. I'll rewrite the comment so it explains why the copy is needed. The "never recorded" case is unchanged: nothing gets flagged. A test should put two Folder keys whose FullName values differ only in case into the map, remove one path, and check that both entries come out false and that no exception is thrown.